The cargo-picking code in the Cargo class turns bare integers into eCargo values: the random civil cargo draws from "type 5" up to crossbow, and the smuggler's good maps area slots to types 9, 8, 4 and 7. Nobody can tell which goods these are, and reordering the enum would silently change them. The picks should name the intended goods, with the current odds and area pattern kept the same.

Right now GetRandomCivilCargo gives fixed odds to tinBar, copperBar, metalTool and crossbow. Otherwise it casts a uniform integer from 5 up to (int)eCargo.crossbow + 1, which is exclusive, so crossbow is the top of the range. The smuggler method takes area % 8: values 0–1 give tinBar, 2–3 give copperBar, and 4 through 7 become (eCargo)9, 8, 4 and 7. Those numbers only mean something if you keep the enum declaration open beside them. I read them as barrelTrap for 5, sailCloth for 9, rum for 8, cannon for 4 and cotton for 7. I still need to check each of these against the eCargo declaration before relying on them, because a wrong name would quietly change what smugglers carry.

I'm replacing each literal with its enum member and keeping the nested-conditional shape. A lookup table for the smuggler slots would also work, but it would restructure more than this needs. The lower bound becomes (int)eCargo.barrelTrap so the range follows the enum, and the comment says barrelTrap instead of 5. I'm also renaming the smuggler's local from rnd to pick, since area % 8 isn't random. A test should check the good for each area from 0 to 7, plus a higher area to confirm the pattern repeats every 8. It should also confirm that the fallback range still covers barrelTrap through crossbow inclusive.